The enemy spawner scripts wrap every Instantiate call in a redundant (GameObject) cast. Some also cast int coordinates to float before building a Vector3. This clutters the code and probably triggers IDE redundancy hints. The casts should go, with spawn behaviour left unchanged.

In EnemySpawn8, both spawn paths pick a random object tagged "SpawnP" and clone enemyAngel at its position with the spawner's rotation. They then parent the clone to this transform. Each result goes through an explicit (GameObject) cast. Assuming enemyAngel is declared as a GameObject field, which is worth confirming, Unity's generic Instantiate overload already returns GameObject. In that case the cast is pure noise, and dropping it leaves the same call with the same position, rotation and parenting.

The same cleanup runs across the sibling spawners. In EnemySpawn, EnemySpawn4 and others, the (float) casts on int arguments to Vector3 also go, since int converts to float implicitly. Anywhere the prefab is declared only as Object, this would not compile. So each prefab field, including arrays like enemyAngel[rand], needs its type checked before the cast is removed. No new test logic is needed: the project should compile cleanly, and a spawn should still place a parented clone at the chosen point.